Clicking an alert's Mask checkbox writes the opposite bit to the one the grid shows and "write all" sends, and the tooltip has the meaning backwards. While that is fixed, the test file should also be tidied. Its comments should describe what the tests really do, such as how they reach the register Format menu and why the decoded level trace has 31 points. Its unused import should go.

In the test file, the summary on FormatMenu only lists the Format items. It does not say that they belong to the menu a right click on a register opens. It also does not say that this menu is modal, which is why the helper gets the cell's PopupMenu controller and the tests select cells and click the items directly instead of opening the menu. I want the summary to say this so nobody later tries to drive the menu by simulating a right click. The comment above the ChBKey assertion is wrong on its own numbers: two edges per half pulse over 10 pulses plus the start does not give 31. What does give 31 is the idle start plus three level changes for each of the 10 pulses, so I reword it to match and keep the asserted 31.

The using for OxyPlot looks unused now; only OxyPlot.Annotations still seems to be needed. A build will confirm that nothing else in the file relies on the bare namespace. None of these edits changes how the tests behave. The real behaviour change is the mask polarity in the alerts control: a checked box becomes a set mask bit, and the tooltip says checked disables. Any test that pins down that write probably still needs a look to check it expects the new polarity.